The tower tests for bomb and heal bricks only check which way the team's hp moves. The bomb test passes if the hp drops at all, and the heal test passes if the hp rises at any point. A bug that deals the wrong damage, heals the wrong amount, or heals more than once would still pass. The tests should pin the exact amounts: a bomb explosion costs the team 2000 hp, and a dragged-out heal brick gives back the team's recovery of 850 exactly once, at the end of the round.

Right now ABombExplodesWhileThePlayerDragsAndHurtsTheTeam waits for the bomb brick to leave towerBlocks and then checks that TeamController's Hp is less than before. TwoTouchingHealBricksMergeIntoOneThatHealsTheTeam drags out the merged heal brick and runs the engine for up to 300 steps until Hp goes above the start value. Neither test fixes a number. The heal test also stops at the first frame where hp has risen, so it can't see whether the heal happens once or more than once, or when it happens.

For the bomb I replace the inequality with an equality against hp - 2000. For the heal, the amount only settles once the round is over, so I wait until the battle state becomes BattleState.Dragging, then until it returns to BattleState.WaitDrag, and only then check hp + 850. Waiting for Dragging first matters. Without it, the WaitDrag check could pass at once on the state before the drag is processed, and the assertion would run too early.

Other exact amounts are probably worth checking against the game data: the bomb's 2000, the team's recovery of 850, and whether enemies attack during that round. If floor enemies hit before the check, the heal assertion would be off by their damage, so I still need to look at the setup this test uses. The round test in BattleTests gets the same treatment with two slimes at 50 each. I also update the comments on both tower tests to state the amounts they now assert.